A page object has no way to list its link annotations or the URLs written as plain text on it. Navigation code has to drop to native calls for this. Users want the page itself to give its links in page order and its plain-text web links, so link-driven navigation works from the wrapper.

The page class has regions for other features, such as objects, but nothing for links. The native wrapper FPDFLinkEnumerate declares start_pos as out. That means the caller can never supply the current position, so a loop that relies on the position advancing cannot work. I'm switching the declaration to ref in both the interop import and the locked wrapper. Then a GetLinks method can start at 0 and call repeatedly until it returns false, wrapping each handle with PdfLink.Load. The page owns these handles, so the list needs no disposal. For plain-text URLs, I'll pass PageText.Handle to FPDFLinkLoadWebLinks and return a PdfPagelink that the caller disposes before the page. That ordering belongs in the doc comment.

Tests should use a fixture page with three links and check that GetLinks returns exactly three, in page order. They should also check that each link's destination or action resolves to the right page or URI. Finally, a test should show that the text URL is found through the web-links object.